Boost pricing for regular levels breaks when BoostMaxLimit is left unset or zero. The cap is applied unconditionally, which drives the boost price to zero or below. Treat a non-positive limit as "no cap". Separately, the gold-share price calculation throws when a level's resources are missing. A missing resources entry should count as nothing collected instead of crashing the shop.

For non-additional levels the boost price is currently Math.Min(CalcBoostPrice(lastHours), StaticData.Current.BoostMaxLimit). If BoostMaxLimit is 0 in static data, which probably means the limit is not configured, every regular level's boost becomes free. A negative value makes it negative. I'll compute CalcBoostPrice(lastHours) first and clamp only when BoostMaxLimit > 0. That keeps the existing behaviour for configured limits. Additional levels still keep the uncapped value computed earlier. I'll update the comment so it says the limit applies only when positive. A test should cover three limits: zero (uncapped curve result), a positive limit below the curve (clamped), and the additional-level path (unchanged).

In the gold-price branch, td.Resources.Capacity() dereferences Resources directly, so a null Resources throws. Using td.Resources?.Capacity() ?? 0d treats it as zero collected. The price then equals levelPrice.GoldMoney, still floored at 5000. The divisor levelPrice.Capacity() - levelPrice.GoldMoney is untouched. A test should check that null Resources gives the full GoldMoney, or 5000 if GoldMoney is lower.